Processing a passing in a heat crashes when the previous heat's result is empty, which is probably what a heat where every rider is DNF produces. An empty result should count as no result yet, so no passing is ignored as a celebration lap and the scoreboard keeps updating.

Today, when a passing arrives, the code takes the previous heat from `scoreboard.Heats` and reads `previousHeat.Result.First().Value.RaceTime`. A zero time already means "no result yet", and then nothing is treated as a celebration lap. But if `Result` has no entries, `First()` throws before that check runs. An all-DNF heat probably leaves the result empty, so one such heat breaks processing of every later passing. I want an empty result handled exactly like the zero case, so I check `Result.Any()` before reading the first entry. I avoid `FirstOrDefault()`: on a keyed collection it returns a default pair whose `Value` is probably null, which would just fail one step later and less clearly.

The test should record a heat 1 result in which every rider is DNF, then start heat 2 and send a passing. It should check that rider H6 still has exactly one passing recorded on lap 2, so nothing is ignored and nothing throws.